Tidy the skill joystick script so it reads clearly. The drag handler stores the handle's local position in a variable named `suitcase`, which means nothing to a reader. The alpha fade and the angle code also hold single-use temporaries that add noise. Behaviour must stay exactly the same: the same fade targets, the same direction rotation, the same joystick value. The goal is only that the next person can follow the code without puzzling over names.

The fade loop copies `widget.color` into `lastColor`, then copies that into `newColor` before setting alpha. `lastColor` is never used again, so it can go, and `newColor` can be read straight from the widget. In the drag handler, `suitcase` holds `handle.localPosition`, and its only use is the y-sign check that negates the unsigned result of `Vector3.Angle`. I'll rename it `handleLocalPos` so the check says what it tests. I'll assign the `Quaternion.Euler(0, 0, angle)` result to `dir.localRotation` directly instead of through `rotation`, and drop the redundant parentheses around `handle.localPosition` in `(handle.localPosition) / radius`. Other scripts in the same pass get the same kind of naming cleanup. I'm tempted to also route the `Vector3.Angle` call and the magnitude through the new local, but I'll leave them reading `handle.localPosition` to keep the change a pure rename.

Nothing runs in a different order. `handle.position` is set before the local position is captured, as it is now, so the captured value still reflects the drag. A test should pin down that for a few drag positions (above the x axis, below it, on it, and at the exact centre), `dir.localRotation`, `movePercent` and `JoyStickValue` match the current values. It should also check that faded widgets keep their RGB and take `fadeAlpha`.